In the token renewal method, the local holding the user returned by FindUserById is misspelled as `userIngo`. The intended name is `userInfo`. The typo makes the code harder to read and search. It should be spelled correctly with no change in behavior.

The renewal path validates the token and looks up the user with FindUserById(claims.UserId). If nothing comes back, it logs an error and returns an invalid-parameter status. Otherwise it renews the token through _tokenManager and logs the user's Name. The variable holding the looked-up user is called `userIngo`, which is clearly a typo for `userInfo`. It is local to the method, so renaming its declaration, the null check and the Name reference covers every use. Nothing outside the method can depend on it.

A sibling authentication class in the same namespace has the same renewal method with the same typo, so I am fixing both together to keep them consistent. The log messages, return values and control flow stay exactly as they are. This is a pure rename, so no new test is needed. Existing renewal tests should still pass and the build should compile cleanly.